When a file is searched as a custom location, each hit comes back with empty scene and storage resource IDs. That leaves no way to tell which file the entity was found in. Such hits should name the searched file as both their scene and their storage resource, the same way template results do.

Right now CreateCustomLocationSearchResult builds its EntitySearchResultItem with ResourceID.Empty for both the scene and the storage resource. Anything downstream that groups, opens or labels results by resource therefore gets nothing for custom-location hits. The ReadingContext passed in already holds the resource being read, as context.Resource. The task refers to template results, so they presumably already use the searched file for both fields. I'll pass context.Resource for both. Deriving something from entityData or from the prefix is unnecessary, since the file being read is the answer. The path handling stays as it is.

For the test, I'll write a small entity file into the project's assembly folder and search it as a location with a name filter. It should assert a single hit whose StoredInResourceID and SceneResourceID both equal assembly:/doors.entity. That pins the mapping from file path to resource ID as well.